The rectangle-merging routine joins rectangles that do not touch. Today any two rectangles whose edges merely lie on the same coordinate line are merged, even when they are far apart, so the merged regions come out far too large. Only rectangles that overlap or truly share part of an edge should be joined.

The loop over alrc skips iLocationInList and merges rc with alrc[a] when they intersect or when rc.Left equals alrc[a].Right, rc.Right equals alrc[a].Left, or a top/bottom pair is equal. Those equality checks look at one axis only. Two rectangles at opposite ends of the surface whose edges happen to line up still pass, and the bounding box built from ptMinimum and ptMaximum swallows all the empty space between them.

I keep IntersectsWith. For left/right contact I also require the vertical spans to overlap strictly (rc.Top < Bottom and rc.Bottom > Top). For top/bottom contact I require the horizontal spans to overlap the same way. The strict comparisons mean rectangles that meet only at a corner no longer merge. That looks like the right call, because a corner contact does not form a rectangle either. The sibling routine in the Geomerty namespace has the same test and needs the identical fix. Tests should cover three cases: aligned but distant rectangles stay separate, side-sharing ones merge, and corner-only contacts stay separate.